The historical fund stock query view model subscribes to the client service's response notification in its constructor and only unsubscribes in its finalizer. That finalizer never runs while the subscription holds the instance alive. Closed pages therefore leak, and they keep handling responses. The subscription should follow the page's lifetime: active while the page is shown, released when it is unloaded.

Right now HisFundStockAllVm attaches RspHisFundStockAllQryRecv to ClientService.GetInstance().RspHisFundStockAllQryNotify when it is constructed. The only removal is in ~HisFundStockAllVm. ClientService is a singleton, so its event holds a reference to the view model for as long as the handler stays attached. The finalizer can't run until that reference is gone, which means it can never break the cycle. I'll tie the subscription to the view's Loaded and Unloaded instead, exposed as LoadedCommand and UnLoadedCommand in the view model's existing command style. The view's constructor will execute them from its Loaded and Unloaded events. I'll keep the finalizer and correct its comment, since removing a handler that isn't attached is harmless.

The constructor still subscribes, and WPF can raise Loaded more than once, for example when a tab is reselected. So the load command removes the handler before adding it, which leaves exactly one. A test should open the page, unload it, reload it, and then check two things: a single notification triggers the handler once, and after unload the service holds no reference to the view model.